The core library these presentation model factories depend on has been renamed from Torlafen to Alfa. Its namespaces, types and enums now carry the Alfa prefix. The icon model factory and its sibling factories still refer to the old names, so they no longer compile against the current library. The factories should build against the renamed library and keep their behaviour exactly as it is. The icon factory in particular must keep mapping control subtypes to the same icon kinds.

The icon model factory imports the old namespaces and takes an ITorlafenPresentationManagerAccessor in its constructor. Its Create method accepts a TorlafenControl and switches on aControl.SubType. IconLarge maps to Large32, IconFree maps to Free, and the literal string "SVGImage" maps to SVG. Anything else falls back to Auto, and all of these values come from TorlafenIconType. Since the core library now publishes these under Alfa names, every one of these references breaks.

The fix is a straight rename. The usings move to AlfaCore, AlfaCore.Infrastructure and AlfaCore.Structures. The accessor interface becomes IAlfaPresentationManagerAccessor, the control type becomes AlfaControl, and the enum becomes AlfaIconType with the same member names. I could add aliases or keep shim types so the old names still resolve. That would leave two vocabularies for the same concepts, and the neighbouring factories are being moved to the Alfa names directly: EditSearchModelFactory, GenericListModelFactory and PropertyGridModelFactory. So doing the same here keeps things consistent. I leave the switch logic alone. That includes the "SVGImage" case, which still matches a raw string instead of a SubTypes constant. Cleaning that up is a separate concern.

Beyond this file, the other factories need the matching changes to their base classes, accessors, data set and bool value types, and icon types. The MibeNor response namespace for property grid models also moves to AlfaControlModels, which probably needs a look wherever it is referenced. A test should build an icon model for each subtype, including "SVGImage" and an unknown one, and check that the icon type chosen matches the mapping above.